When a remainder job covers a folder and another job targets something specific inside it, such as only the *.txt files of one subfolder, overlap removal drops that inner job. Its own files then lose their job. The inner job should be kept in this case, and the test should be renamed to describe overlaps rather than only identical jobs.

In `Planner.RemoveOverlaps`, a job whose source lies strictly inside another job's source is dropped when `!p.IsRemainder || j.CopiesEverything || !j.IsRemainder`. Under a remainder parent, the only children kept are remainder children that do not copy everything. A plain, specific child like "C" (non-recursive, `*.txt`) is thrown away. The intent is the reverse: a remainder probably copies only what other jobs leave, so a specific job inside it has to survive to copy its own files. Negating the last term to `j.IsRemainder` does that. Under a plain parent everything inside is still dropped, and a child that copies everything is still dropped. The comment above the condition needs the same correction. Duplicate handling for the same source stays as it is.

The test keeps the existing check that a plain parent swallows both the case-different duplicate and the specific child. Then it marks `a` as a remainder and checks that `{a, inside}` comes back as both jobs, in order. That pins the fixed branch. Since it now covers more than identical jobs, the test name changes to say "Overlapping".